When the game is paused, the in-game clock keeps running, so time passes while the pause menu is open. Pausing should freeze the clock, and resuming should let it run again. Pausing must not restart a clock that was already stopped for some other reason.

Right now SetGameState only stores the new GameState, logs it in debug builds and raises GameStateChanged. It never touches the ClockManager, so the clock's rawClockTime keeps advancing behind the pause menu. The state setter is the natural hook, because every route into or out of Paused goes through it. Making each pause-menu button call Pause and Resume itself would leave some other path able to miss it.

There is one edge case. If the clock is already paused when the game pauses, for example by a cutscene or other logic, leaving the pause must not resume it. So I pause only when the clock is present and not already paused, and I remember that with a static flag. I resume only when that flag is set, and I clear the flag even if the clock is gone. A test should pause via escape, wait, and check that rawClockTime is unchanged. It should then unpause, wait, and check that the time has advanced.